When nulls are not allowed and one of the two compared objects is null, objectProperties() returns null. Both the value-collection code and arePropertiesEquivalent then read PropertyDescriptors from that result and throw. Instead, no values should be collected, and the properties should count as not equivalent.

Today objectProperties() returns null when nulls are not allowed and either target is null. The doc comment already says that callers reading PropertyDescriptors from the result then fail. Two callers in this file do exactly that without a check. The collection loop tests objProps.PropertyDescriptors before anything else, and arePropertiesEquivalent goes straight into a foreach over objProps.PropertyDescriptors. Both throw a null reference. I could make objectProperties() return an empty object instead. But other callers may rely on null meaning "nothing to compare", so I'll guard each caller and keep the return value as it is.

In the collection path, a null result means no values are collected. In arePropertiesEquivalent I return false. The doc comment should be rewritten to describe this outcome rather than the failure. One point needs care: the new comment claims two null targets count as equivalent. That case probably never reaches this guard, and I still need to confirm where it is decided. A test should compare an object against null with nulls disallowed. It should assert that arePropertiesEquivalent is false and that collection neither throws nor records values.